The weighted-average "next" aggregations, such as AverageNullableDoubleByDoubleNextAggregation, can't be handled through the general non-generic aggregation contract, so the generic pipeline can't treat them like other aggregations. They should be usable through IAggregation<IAggregationResult> and their aggregators through IAggregator<IAggregationResult>, keeping their current merging behaviour.

Right now AverageNullableDoubleByDoubleNextAggregation implements only the strongly typed IAggregation<WeightedResult<double, double>, WeightedResult<double, double>>, and its nested Aggregator implements only the matching typed IAggregator. Code that works with IAggregation<IAggregationResult> and IAggregator<IAggregationResult> therefore can't take this class or its aggregator. The same gap exists in the sibling average next aggregations, both the double-weighted and int-weighted ones, so I'll fix them all the same way.

I'm adding the non-generic interfaces next to the typed ones rather than wrapping each class in an adapter, because that keeps one singleton per aggregation and no extra indirection. Next() can stay as it is, returning this. The interface default members need a look: if they cover the non-generic members, nothing else changes. Otherwise I'll need explicit bridging that casts IAggregationResult to WeightedResult<double, double>. A test should resolve the aggregation through IAggregation<IAggregationResult>, merge partials such as (1, 7.5), and check that the result matches the typed path.